The transect generator code carries a lot of dead weight that makes it harder to read and review. Null cursors are cast only to declare an out variable, and a comment is needed to explain the trick. Geometry elements are cast twice in a row through an intermediate interface. Locals for the active view and graphics container are fetched and never used. Points are set to null and then reassigned on the next line, and a temporary is stored only to be returned. I want this tidied so the code says plainly what it does, with no change in behaviour.

In the selection loop, the code declares `featureCursor` as a null `IFeatureCursor` and casts it to `ICursor` only to get a variable it can pass as `out` to `selectionSet.Search`. The cast does nothing. Search assigns the cursor anyway, and the comment exists only to explain the trick. Declaring `ICursor cursor;` is enough, because an out argument needs no initial value. I keep the note about recycling, since the `true` argument still matters: each feature object is reused by the next `NextFeature` call. The point-generation code uses the same cursor pattern with `pointFeatureCursor`, so I simplify it the same way to keep the two consistent.

In the crossing and proximity checks, `pFeatureArray.Element[0] as IPolyline as IRelationalOperator` (and the `IProximityOperator` version) goes through `IPolyline` for no reason. `as` on a COM object queries the interface directly. If the element is not a polyline, the double cast gives null where the single cast might return a non-null operator. Element 0 is probably always the stored transect polyline, though I still need to confirm that where the arrays are filled. If it is, the result is the same, and the later `Crosses` and proximity calls behave as before.

In the transect construction method, `pActiveView` and `pGraphicsContainer` are built from `Map` and never read, so I delete them. Initialising `reversePoint` and `forwardPoint` to null and then to `new PointClass()` collapses into one declaration each. At the end, `pTransPolyline` is reassigned only to be returned, so I return `pConstructFromMtoBound as IPolyline` directly. `ConstructExtended` has already run on the object by then, so that is the same value as before. Similar leftovers elsewhere follow the same pattern. There is a compound assignment used inside the spacing ternary, where `spacing -=` should just be `spacing -`. There is a temporary in `rnd()`, and an inverted loop bound `!(i > Count - 1)` that becomes `i < Count`. There is also a doubled semicolon and a duplicated vertical-alignment line.

None of this should change output. A useful check is to fix the random seed and run the transect and point generators over the same polygon selection before and after the cleanup. It should confirm identical start points, identical rejected crossings and proximity failures, and the same final transect geometries and sample counts.